The AdMob controller requests two banners, one at the top and one at the bottom. When the controller goes away, neither banner is cleaned up, so the native ad views outlive the object that created them. Both banners should be destroyed when the controller is destroyed, so ads don't linger or leak across scene changes.

RequestBanner builds a top banner in a local BannerView variable and loads it. It then reuses that same local for the bottom banner with SmartBanner size at AdPosition.Bottom. The existing comment admits that only the bottom banner stays referenced there. Once the method returns, nothing on the MonoBehaviour holds either view, so nothing can ever call Destroy on them. The native views therefore persist after the GameObject is gone.

I'll add two fields to the class, one for the top banner and one for the bottom. I'll assign each right after its LoadAd call, since the local gets overwritten. I'll destroy both in OnDestroy. Collecting them into a list would work, but two named fields match the two fixed positions and keep things readable. I'll rewrite the comment so it states that both banners are kept. The single-banner controller elsewhere gets the same treatment. One edge case: OnDestroy assumes RequestBanner already ran. If Start never calls it, the fields stay null and Destroy would throw, so that ordering is worth a check. A test should confirm that destroying the controller calls Destroy on both the top and the bottom banner.